The wizard-form styling code declares local variables that are each used once, right after assignment: one for the list of TreeList controls found on the form, and one for the title bar's background bitmap. Inline them to make the code easier to read, without changing behaviour.

At present the styling code calls FindChildControlsByType<TreeList>(wizardForm), stores the result in foundControls, and then loops over it to call ApplyTreelistAppearance on each list. Later, when pnlTitle is not null, it loads the "bottom_border_line" resource from Resources.ResourceManager into a Bitmap variable and assigns that to pnlTitle.BackgroundImage. Neither variable is read again, so each adds a line without adding meaning.

I plan to iterate directly over the result of FindChildControlsByType and assign the cast resource straight to BackgroundImage. The call order and the (Bitmap) cast stay the same, so a null or a wrongly typed resource behaves exactly as it does now. The comment about searching descendants inside tab pages still sits right above the loop and stays accurate. No other code depends on these locals, so nothing else needs to change. Since this is a pure refactor, existing behaviour is the test. A form with nested TreeLists should still have them all styled, and the title panel should still get the border image.